When a control uses icon library 2, it can end up showing the icons of library 23 (or 20–29), because the lookup in the project's DD_SET folder accepts any .ico whose name merely begins with the library number. Each control should use its own library's file.

Right now the control reads `Icon_lib` from the byte block. It asks `Directory.GetFiles` in DD_SET for `Icon_lib + "*.ico"` and takes the first result as `ICOFileName`. The wildcard cannot tell "2a.ico" from "23.ico". So whichever file the listing returns first wins, and that may belong to another library. The file-system wildcard has no way to say "not followed by a digit". Requiring a separator after the number would break existing names like "5a.ico". So I keep the pattern and filter the results afterwards. I drop any name whose character just after the library digits is a digit. Because the pattern needs ".ico" after the prefix, that character always exists, even for "2.ico", where it is the dot.

If only other libraries' files remain, the array becomes empty and `ICOFileName` keeps its previous value, as the current comment says. The comment needs updating. Several other controls probably repeat the same lookup and need the same filter and comment. A test should place "2a.ico" and "23.ico" in DD_SET and check that library 2 picks "2a.ico". It should also check that with only "23.ico" present, `ICOFileName` stays unchanged.